When the report is printed under Mono, the captured image holds only the control's own surface. The child controls it contains, such as the graphs and labels, are missing from the page. The printed report should match what is on screen on every runtime: each visible child appears at its own position, with overlapping children stacked as they appear in the window.

Before printing, the code removes the border and calls DrawToBitmap(pBitmap, rBounds) on the control. It then restores the border and slices the bitmap into pages. On .NET, DrawToBitmap also paints the child controls. Mono's version draws only the control itself, so every child drops out of the print. I will wrap the capture in a small recursive static helper. It first calls DrawToBitmap on the control and then draws each visible child into the same bitmap. The child's rectangle is the parent bounds offset by child.Left and child.Top, with the child's Width and Height. Recursing covers nested panels. In the Controls collection the first child sits on top of the z-order, so I go through the children in reverse and draw the topmost one last. Invisible children are skipped so hidden controls do not show up on paper.

One edge case is that on .NET the children are probably painted twice. The second pass should paint the same pixels, but that is worth checking. Children whose rectangles reach past the bitmap should simply be clipped.

A test should print a form that contains overlapping and hidden children and check where each one appears on the page. Separately, the report view scales its graphs by FontScale, so the graph size must be scaled to match.